Today the plugin config holds only a Steam ID, so how the Elranex model looks cannot be adjusted. Players want the config to also set the model's scale and whether the player's helmet is hidden. Both settings should apply to the assigned player's replacement, and other players must still not get Elranex.

Today the config passed to `Lobby.Start` is a bare Steam ID string, "76561199000000001". The plugin builds `OblaRixPlugin.Instance.Template` and gives `ElranexBodyReplacement` to that player only. Nothing is read beyond the ID, so scale and helmet visibility are probably fixed on the template's `OffsetBuilder`. I plan to let the config carry an `[Appearance]` section with `Scale` and `RemoveHelmet` keys after the ID line. The parser has to keep pulling the ID from the first line, treat the following lines as sections, and fall back to defaults when a key is missing. I will apply the settings to the template's `OffsetBuilder`, because replacements are probably built from that template, so each instance picks them up without extra work.

The test should pin down several things. `RemoveHelmet` on the builder becomes true. `GenerateViewModel` stays false. The builder's `rootPositionOffset.y` is nonzero, which I expect to change with scale. The spawned replacement model's `localScale.y` equals 1.5. The existing checks, applying only once and the "already assigned" log, must still pass with the richer config string.